The spline code is hard to read and maintain. Several lookup methods in SplineInfo compute values that are immediately overwritten or never used, and SplineManager uses vague or meaningless names. Examples are a static "num" that actually means the number of lanes, a list called "vector3" holding per-mesh orientation axes, and a temporary merge array with an unclear name. I want this cleaned up so the code says what it does and carries no dead computations. Behaviour, including positions, rotations and relative distances, must stay exactly the same, because vehicles and other objects follow these splines.

Right now getRotation, the second lookup method, GetRelativeDistance and getPos all seed idx with half the array length and then overwrite it straight away with getIdx over the whole progress range. getRotation also reads lengths for a local it never uses and computes piecesDelimiter from Pieces without using it. GetRelativeDistance computes relativeDistance and drops it, and GetNormalizedPosition builds a distance local and then passes length * ratio to getPos anyway. None of these values reaches a return or a side effect, so the code is just noise that makes readers wonder whether the midpoint seed or the delimiter matters.

My plan is to remove the dead locals and declare idx directly from getIdx. The binary search already starts from 0 and progress.Length - 1, so the discarded seed never took part in it. In GetRelativeDistance I fold the separate declare-then-assign lines for progress, length and nextProgress into initialized declarations. length stays there because I keep every local that is still read. The decrement when idx > 0 and the interpolation using nextProgress[idx] and nextProgress[idx + 1] stay exactly as they are. I am not trying to fix bounds or clamping behaviour in this pass. It is a readability change, and mixing in behavioural fixes would make it harder to check.

In SplineManager, "num" is the lane count passed to ImportSpline.GetWaypoints, so I rename it laneCount. The parameter in GetWaypoints and its summary are renamed to match, so both sides use the same term. The list named vector3 holds the node's right, up and forward axes once for each spline mesh and ends up in worldOrientation, so I call it orientations. "vet" is the negated node position handed to GetWaypoints as its offset argument, so I call it offset, matching the parameter name. The temporary array "tmento", which concatenates each later spline's points after the accumulated ones along the second dimension, becomes merged. The Pieces and worldOrientation initializers on SplineInfo keep their names and values.

I could go further. One option is pulling the repeated getIdx-then-decrement pattern into a shared helper. Another is replacing the manual merge loops with Array.Copy. I'd rather not. A helper changes the shape of four methods at once, and the copy loop over a two-dimensional array is simple enough as written. Keeping the edit to deletions and renames means each change can be checked by eye, with no signature visible to callers changing except the GetWaypoints parameter name.

A few things need care. laneCount is private and static, and it is probably referenced only inside SplineManager, but I'll search for any other use of num before renaming. The GetWaypoints parameter rename matters only to callers using named arguments, which probably don't exist, but it's worth a quick look. Removing the unused length read in getRotation also removes an array access, so an out-of-range spline index would now fail at the progresses lookup on the following line instead of at lengths. Any caller with a bad index still gets an exception, so nothing meaningful changes there.

Tests should pin down that behaviour is unchanged. For a fixed spline mesh with a known lane count, getPos, getRotation and GetRelativeDistance should return the same values at distances near the start, where idx is 0 and no decrement happens, in the middle, and at the end. GetNormalizedPosition at ratios 0, 0.5 and 1 should equal getPos at length times the ratio. A node with several spline meshes should still produce merged point arrays with the first mesh's points first, and a worldOrientation list with one entry per mesh.